The tag-formula parser in the dictionary code splits a comma-separated formula into an array named tArray, then reads eleven positional settings from it: class, include children, line count, font width, order field, order direction, show class, new window, show date, show hits and CSS name. The name says nothing about what the array holds, which makes the code harder to read and review. Give the array a name that shows it holds the formula's fields. Behaviour must not change. This belongs with the wider naming cleanup across the project.

Today the method splits Formula on a single comma separator into tArray. It returns null if the result is null or has fewer than 11 elements. Otherwise it fills the tag from indexes 0 through 10 using DataFormat.FormatInt32 and DataFormat.FormatString. The comment above the assignments already lists the fixed field order, so the only unclear part is the variable name. "tArray" gives the type, not what it holds. The same cleanup is going on elsewhere: the strAddgIds typo, "manager" used for an entity, "date" used where "data" is meant, and names like _F and _M and num1 and num2.

I am choosing "fields". It matches the comment's wording ("Field order is fixed") and reads well next to indexes such as fields[4] for the order field. A longer name like formulaParts, or pulling each field into its own local, would grow a simple mapping for no gain. The separator array, the null check, the length guard and each index-to-property mapping stay exactly as they are. Each use of the old name in this method has to be renamed, and none may be missed, or the build breaks.

Since this is only a rename, a test should fix the current behaviour. A formula with eleven comma-separated values should fill every tag property from the matching position. A formula with fewer than 11 fields should give null. A formula with more than eleven fields should still parse the first eleven and ignore the rest, because the guard only rejects fewer than 11.